Closing the main window and answering No to the "Выйти из программы?" prompt leaves the program in a broken state. The window stays open, but the USB HID channel is already closed and the background workers are already cancelled, so the device can no longer be used. Answering No should leave everything running as it was. Separately, the default temperature points that get loaded include "-5" and "-20" where 5 and 20 are expected.

Right now Form1_FormClosing calls customUsbHid.Closing(), then CancelAsync on each background worker (sending archive, reading archive, check update, download, and the others in that block), then cancelTokenSource.Cancel(). Only after all of that does it show the confirmation MessageBox. A No answer sets e.Cancel, so the form stays open, but every worker and the USB channel are already stopped. The existing comment describes this ordering, and it is the bug. The fix is to show the prompt first and return with e.Cancel = true on No, then do the teardown, then clear isTransmitting. I could instead try restarting the USB channel and the workers after a No. That would mean recreating the cancellation token source and rerunning the workers, which is fragile, and the order alone is the problem. The comment needs rewriting to match the new order.

The test should answer the box with No, close the form, and check that the prompt text is "Выйти из программы?". It should then check that the CustomUsbHid's private "thread" is still alive after a join timeout, that the form is still visible, and that cancelTokenSource has no cancellation requested. In the same file, the default temps array lists "-5" and "-20" where the ascending series clearly expects 5 and 20, so I'm fixing those values too.